The partial files of `BiocideVisitHelper` are hard to read. Several locals and parameters have terse or misleading names: `orta` for the next due date in the visit planner, `mm` for the manager-override permission, `nd` for the item record being built, and `biyocid` for a converted unit quantity. The files also carry `using` directives they no longer need. I want the names to say what the values hold and the unused imports gone, so that later work on visit planning, dose checks and stock use is easier to review. Behaviour must stay exactly the same.

In the visit planning loop, one variable holds the date being proposed. It starts from the last visit plus the period. If that is missing it falls back to the item's first visit, then the contract start, then the range start. A date earlier than the range start is pulled up to it, and the variable then advances by `periyot` days on each pass, up to 400 steps, stopping at the range end or the contract end. It is called `orta`, which suggests a midpoint, so anyone reading the loop condition or the holiday shift through `IsGunu` has to work out what it means. I'll rename it `siradaki`, since it is the next due date. The comments around it already describe it that way.

`KalemHesapla` has the same problem. Its `bool mm` parameter decides whether an override reason with `override_gerekce` set lets warnings through as `s.Override`, or turns them into `Engel` entries. In the aggregating partial file the caller already names the value from `CanManageMm` `mmYetkili`. Using that name for the parameter as well makes the check at the override branch self-explanatory.

Inside `KalemHesapla`, `nd` is the `Kayit` that ends up as `s.Kalem`, so `kalem` fits. `biyocid` holds the product quantity in its stock unit: pieces are kept as they are, other units are divided by 1000. That value feeds both `miktar_birim` and `maliyet`, so `miktarBirim` matches the column it is written to.

I'm choosing plain renames over any restructuring such as extracting the date-advance logic or the record building. Mixing behaviour changes into a naming pass would make the review much harder. Every assignment, rounding call (`RoundHalfAway` with 3, 2 and 4 decimals) and comparison stays as it is. The `System.Security.Cryptography` import in this file looks unused, so I'll drop it and let the compiler confirm. The sibling partial files get the same treatment: unused `CY.Belge`, `CY.Arayuz` and WPF imports go, and names like `tek`, `dalim`, `ons`, `bnToplam` and `hvm` become `teknisyen`, `kalemler`, `izler`, `biyosidalSayisi` and `havalandirma`. In one of them `KontrolOnce` drops the fully qualified `CY.Veri` types and marks `eski` as nullable, which is a signature tidy rather than a logic change. Other files in the partial class are touched too, and they need the same care with names that might clash with existing members.

Renaming a local cannot break anything outside its method, but renaming a public method parameter can. Any caller passing `mm:` as a named argument would stop compiling. That is probably not the case, but I need to search for it before I'm sure. I also have to make sure none of the new names shadow a field or another local in the same scope. For example, `kalem` must not collide with anything else in `KalemHesapla`, and `havalandirma` in the aggregator must not collide with a member of the partial class.

Since behaviour should not move, the tests should pin down outputs. For planning, a case with a last visit and a 30-day period, a case falling back to the range start, and a one-day period over a long range hitting the 400 cap should all produce the same proposals as today. For `KalemHesapla`, one item with a reason and manager permission should produce the override warning, and one with a reason but no permission should produce the "only the responsible manager" block. A piece-counted product and a volume-based one should give the same `miktar_birim` and `maliyet` as before.